The bootstrap cannot be started by the host today. There is no entry point that creates the builder and connects it to the assembly loader, so plug-in commands, dockable panels, action creators and class descriptions never reach the host. Also, the command handler refers to a per-category processing step that does not exist yet. Once started, each plug-in action should end up in an action table named after its category, with one table per category.

The Builder keeps a private static sInstance. It already has handlers for action entries, dockable entries, action creators and dynamic action creators. It also has a Registrar, and a shutdown that disposes the instance and clears the reference. Nothing creates that instance, though, and nothing subscribes the handlers to AssemblyLoader.Loader.Instance.TypeLoaded. So the host has no way to start the bootstrap. I'll add a static AssemblyStartup that builds the single Builder and attaches all five handlers, including Registrar.HandleTypeLoaded, to the loader's TypeLoaded event. Startup must run before any assembly is loaded. Types that were announced earlier are never replayed.

The command path calls ProcessCUIEntry with a ManagedCUIActionEntry, and that method is missing. It should look up the entry's Category in mCategoryMap. On a category's first entry it calls ManagedBootstrapActionTable.Create, which allocates the unmanaged table and adds a host table named after the category. It wraps the result in an ActionTablePointer and stores it. Every entry is then added through the pointer, so the method has to be unsafe. Keying by category keeps it to one table per category, even when entries arrive later from dynamic creators. Tests should check that each category fills exactly one named table, that dynamic announcements land in their own category, and that class descriptions vanish after shutdown, which must also be safe to call twice.